The activity that opens the search screen for a result uses the bare number 12345 as its request code, in two places that must stay in sync. The code should refer to one shared, named value so the two cannot drift apart. The redundant cast when setting the current context should also go.

Today the click handler starts SearchActivity with StartActivityForResult(intent, 12345), and OnActivityResult checks requestCode == 12345 along with Result.Ok. The link between those two places is only a comment. If someone changes one number and not the other, a successful search would silently stop updating the filter. I want SearchActivity itself to own the code, as a RequestCodes enum with a SearchFilters member, and both sites cast it to int. An enum on the called activity groups any future codes, which a loose constant in this activity would not. Behaviour is unchanged as long as SearchFilters carries the same value or OnActivityResult only ever compares against it. SearchActivity needs the enum added.

While here, I'll drop the "this as Activity" cast when setting APIWrapper.Instance.CurrentContext, since this class already is an activity. The same cleanup applies in a sibling activity. A test should check that finishing SearchActivity with Ok still updates the filter and that a cancel leaves it unchanged.